Remote host URLs do not round-trip for every transport. The address built for a managed VM host cannot be parsed back into the same settings. Parsing a Linux subsystem URL also drops the path that follows the host. Both should work: building a URL for a host and parsing it again must give back equal settings and the trailing path.

More broadly, the terminal's supporting pieces have no direct tests. These are command and directory history, remote host URLs, prompts, key chords, and splitting output into lines. A regression in any of them goes unnoticed, and they need coverage.

For most transports, `RemoteHostSettings.GetURLQualifier` builds the address as protocol, a dash, a transport tag, then "://user@host". The managed VM case differs: it puts the user name into the scheme, giving "protocol-vm-user://host". `TryParseURL` splits what follows the scheme on '@' into user and host, and dispatches on a prefix such as "ssh" or "vm". So the VM form cannot come back as the same settings. The fix is to make the VM case build "protocol-vm://user@host", like SSH. Changing the parser to accept the odd form would keep two conventions alive.

The second fault is in `TryParseURL`. The lxss branch returns before `path` is assigned the remainder after the host, so a Linux subsystem URL loses its path. Moving the assignment of `rest.Substring(p)` above the lxss check fixes it for every branch. The call to `StringTools.SplitKeyValue` still runs only for the user@host transports.

I want one test to pin all of this down, together with the neighbouring terminal pieces that have no coverage. The test file needs `ZalmeZa.Commands` and `GardaTec.Terminal` imports. For the prompt check I need a small `IWorkspace2` stub whose `Exists` is true only when the path has no target, so I can ask `PromptFor` about a local directory and a target path. I expect ">" for the local one and "$ " for the target. Whether `PromptFor` depends on anything beyond `Exists` is worth a quick look.

For history, I build a `HistoryState` from preferences with two commands and three directories. I answer `CurrentRequested` with whatever line is being typed. Going back twice must reach "make" and stop there. Going forward twice must return the unfinished "gi". `PushCurrent` after typing "make" must move it to the end, giving "ls", "make". For directories, each move back must follow the current directory. After two moves forward must be possible. `GoHome` must reset so that `ToPreferences` records only "/home" and going back is impossible.

For host URLs, I check the four qualifiers for SSH, Vagrant, ManagedVM and LinuxSubsystem. Each must round-trip with "/src/a.c" appended, giving equal settings and the exact path. The lxss and VM cases are the ones this fix targets. A different protocol must yield null, and `TransportType.Alias` must throw.

Key chords and the line reader need cases that are easy to get wrong. A chord from Ctrl+Shift+F5 must print as "Ctrl+Shift+F5". Parsing must ignore order, case and spaces. The description suffix differs on macOS (⌃ and ⇧ glyphs). An unknown key must give a chord with no key. For `LineReader`, I feed UTF-8 bytes in three chunks. The split falls just after the CR of a CRLF, and the last chunk holds only the final byte of "é". Splitting there must not create an extra empty line. After the middle chunk the partial line must be empty, and a two-byte character cut across reads must end up as "é" in `PartialLine`. After removing escape sequences, the lines should be "ab", "cd" and "". A separate check covers an OSC title sequence ended by BEL and a charset designator, which should both be stripped, leaving "title ok".